During hardware configuration migration, an Ethernet channel without a port gets dropped even when a mirror uplink on the first interface configuration still refers to it. The mirror uplink then points at a channel that no longer exists. Channels that mirror uplinks reference should survive the cleanup, just like channels referenced by Ethernet uplinks.

The cleanup loop calls RemoveAll on each interface configuration's EthChannels. It removes a channel when GetPortByRef returns null for its PortRef and no VectorEthernetUplink on the first interface configuration has EthChannelRefs equal to the channel's UniqueID. MirrorUplink is not considered at all. A monitor target that is not a port, but still has a channel behind a mirror uplink, therefore loses that channel, and the mirror's EthChannelRef ends up dangling.

The fix is to widen the predicate inside the existing Any over the first configuration's Uplinks, so a MirrorUplink whose EthChannelRef matches also counts as a reference. Keeping it in one lambda leaves the removal logic in one place. The && and || need care: the Ethernet-uplink check binds first, so the mirror check is an independent alternative. I also update the comment. A test should merge a configuration whose mirror uplink targets a non-port channel and assert that the channel is still there with its PhysicalPortNumber, for example 12.